After login, the chat client sends its channel join request before it clears the requested channel and switches into the join-channel state. Anything the send does to that state, or to the next requested channel, is then overwritten. The client should already be in the joining state, with the one-shot channel request used up, when the join goes out.

In the login-success branch, the code checks try_channel_ against min_ch and max_ch. It sends SendJoinChannel for that channel, or for recommand_channel_idx with the random flag. Only after that does it reset try_channel_ to -1 and set m_state to State.TryJoinChannel. If SendJoinChannel reacts at once and moves m_state or stores a new try_channel_, the trailing assignments clobber it. That could happen on a send failure or a disconnect that schedules a reconnect to a specific channel. I still need to check what SendJoinChannel and its callbacks actually touch, but this ordering is probably the bug.

I'll copy try_channel_ into a local, clear it and set the state first, then choose the channel from the local. I won't move the reset into SendJoinChannel, because other callers probably shouldn't consume the request. The range check and the fallback to the recommended channel stay the same. A test should force SendJoinChannel to change m_state or try_channel_ synchronously and confirm that the change survives. It should also confirm that a channel outside min_ch to max_ch still falls back to the recommended channel.